The game state keeps only the player's level and earned balance. It has no population, housing, employees, jobs or happiness across all the islands. Screens that show the player's overall standing, such as the main HUD or what other players see when they visit, need these totals. They should stay right as each island's figures change and should persist with the saved game.

Right now the game state exposes Level through GetValue with a default, plus the storage keys for level and earned balance, and nothing that ties figures to islands. Islands probably report their own population, housing, employees, jobs and happiness. If I just added to a running global counter, a repeated report from one island would count twice. So I keep each island's latest figure under a single stored dictionary, keyed by the island and the figure name, and recompute the global as the sum of the entries ending in that figure's suffix. A repeat report then overwrites instead of accumulating.

The global values are stored under "Global" plus the key. Read-only properties return them, defaulting to 0. I copy the dictionary before writing so the stored object isn't mutated in place. Values go in as long and are read back through Convert.ToInt32, since storage may hand numbers back as another type. The callers on the island side still need a look so that they pass exactly these key names. A test should set the same figure twice for one island, set it for a second island, and check the sum.